Every play test that needs a match in progress begins with the same three calls to Game: a fresh start, a trip to the menu, then entering a match on the named path blocks. The same trio is also copied through the match and challenge tests. The repetition buries what each test is actually about, and it makes the setup easy to get subtly wrong. Tests should be able to reach a running match on the chosen blocks in a single step.

Right now each test in PlayTests, such as the ghost, rocket, game-over and pause tests, calls Game.Fresh, then Game.ToMenu, then Game.ToMatch with a block name like "path_ice" or "path_plain". MatchTests does the same, sometimes several times inside one test while looping over block and key pairs, and ChallengeTests has it once. The order never changes and nothing happens between the three calls. I'll add a static helper to the Game test class, taking params string[] blocks, that runs exactly those three calls in that order and passes the blocks straight on to ToMatch. Because it uses params, it also covers a plain match with no blocks named, which a new MatchTests test about random path block selection can use. I'm not changing Fresh, ToMenu or ToMatch themselves. Tests that need to stop at the menu, or do something between a fresh start and the match, can keep calling them directly.

Here every test swaps the three lines for a single Game.Match call with the same block name. What follows stays exactly as it was: setting crystalEnergyBarCount, pressing keys, RunUntil and the asserts. I have to keep the argument the same in each place so no scenario changes quietly. The helper is pure setup, so the existing assertions are the check. Each test should pass just as it did before, with the same game state after pausing, crashing or reaching game over.